The CoreFoundation interop class is still called CoreFoundationNative2. The name looks like a leftover from a transition, and it makes readers ask whether some other, "first" version still exists and which one they should use. Every caller goes through that awkward name: the CFString wrapper, the HID device and queue classes, and the IOHid property helpers. The bindings should live under one plainly named class that matches IOHidNative and CoreFoundationTypes. All existing callers should use it, and behaviour must not change. A clear name makes the interop layer easier to read and keeps new code from copying the suffix.

Right now CfString creates its handle with CFStringCreateWithCString, using DefaultAllocator and kCFStringEncodingUTF8. It frees the handle with CFRelease in Dispose. ToManagedString sizes its buffer from CFStringGetMaximumSizeForEncoding plus one and copies the string out with CFStringGetCString. GetTypeID returns CFStringGetTypeID cast to int. All of these go through CoreFoundationNative2. HidDevice, HidQueue and IOHidNative depend on the same class for allocators, CFRelease and CFRetain, CFGetTypeID checks, CFArray access, run-loop lookup, DefaultRunLoopMode and CFNumber reads. Nothing is broken. The only problem is the name, and the "2" suffix says nothing about what the class does.

The fix is to rename the class itself to CoreFoundationNative and point every call site at it. Keeping a forwarding alias under the old name would leave two ways to reach the same bindings. That defeats the point of the rename, so I won't add one. Inside CfString the edits are purely textual. Each call keeps its arguments, casts and order, so the size-plus-one buffer, the null return when CFStringGetCString fails, and the finalizer and Dispose flow stay exactly as they are. HidDevice, HidQueue and IOHidNative get the same mechanical substitution.

Other files change too, and I don't have every reference in front of me. Before building I need to search the whole project for any remaining CoreFoundationNative2 references, including other wrappers and partial declarations. I also need to make sure no class named CoreFoundationNative already exists, so the rename doesn't collide. A successful compile is the main check. Beyond that, a small test should round-trip a string through CfString and ToManagedString, including non-ASCII text. It should also confirm that GetTypeID matches CFGetTypeID of a created string, to show the bindings still resolve to the same native functions.